The shared DraneTo code does not build cleanly: several files import namespaces (Shared.Constants, Shared.Utilities, Cloud.Utilities) that nothing in the project probably provides. These imports should go so the project compiles again without changing how any service behaves.

This file lives in the RalnoVan.DraneTo.Shared namespace. It imports RalnoVan.DraneTo.Cloud.Utilities, RalnoVan.DraneTo.Shared.Constants and RalnoVan.DraneTo.Shared.Utilities next to the Cloud interfaces and models and the Shared enums, events, interfaces, models and services. If no type in the project declares those three namespaces, the C# compiler rejects the using directives outright. Several sibling files in Shared.Events, Shared.Models and the Module class have the same problem with Constants and Utilities, so they need the same cleanup.

One alternative is to create empty Constants and Utilities holders just so the imports resolve. I would rather drop the imports, because nothing should depend on namespaces that hold nothing. Before I remove them, I still need to check this file and its partial parts for any unqualified constant or helper that one of these imports would have supplied. The remaining imports, such as System.Timers and the Cloud and Shared interfaces and models, stay as they are. The test is simply that the solution builds and that the timer-driven behaviour of these services is unchanged.